The two comma-default wrappers in the integer-splitting helper, ConvertIds and ConvertIdsWithoutDuplicates, declare a null local, assign the call result to it, then return it. This ceremony hides that they just forward. The forwarding should be plain to read, with identical behaviour.

Both single-argument overloads, ConvertIdsWithoutDuplicates(string) and ConvertIds(string), set a local retour to null, overwrite it with the result of the two-argument overload called with m_CommaSeparator, and return it. The null start is never observed, so the local only adds noise. I want each wrapper to return the delegated call directly. That keeps the separator, the result and any null or exception from the inner overload exactly as they are now. The same assign-then-return pattern shows up in the color helper and in several processor getters, such as GetStepsByIds callers and GetEphemerisItems, so I'm tidying those in the same pass rather than only here.

There are no edge cases to handle, since nothing new happens between the call and the return. I won't touch the two-argument overloads or m_CommaSeparator. A small test can pin the behaviour down. A comma-separated string with repeats should keep its repeats through ConvertIds and lose them through ConvertIdsWithoutDuplicates, and the results should match the explicit-separator overloads.